ComponenteBase takes a connection string, a lock-motor class name and a tracer class name, and keeps all three. Every component has to pass these values on, often as nulls. Only the connection string is needed, because it builds the SevenContexto. The base should take just that one value, so the constructor chains stay short and honest.

Right now the ComponenteBase constructor stores pConnectionString, pFullClassNameLockMotor and pTracerFullClassName in protected fields. Then it calls SevenContexto.Crear with the connection string. The lock-motor and tracer names only seem to be carried along, since most subclasses pass null for one or both. In this file ComponenteEmpresa, ComponenteRolEmpresa and ComponenteSesion all feed those values through to base. I plan to cut the base constructor down to the connection string alone and drop the three fields. Every derived constructor then chains with base(pConnectionString) only. That includes the ones here and those in the other component files, such as usuario, entidad, menu, instalación and parámetro global. I still need to search for any other reader of mConnectionString, mFullClassNameLockMotor or mTracerFullClassName before deleting them.

I am keeping the public constructor signatures, including the now-unused pTracerFullClassName, pFullClassNameLockMotor and pNoWeb parameters. This way callers that build components elsewhere keep compiling. ComponenteSesion still sets mIdEmpresa. A build is the main check. A simple test that builds each component and runs a query through mContexto should also pass.